In ArmourBreak, the private field holding the incoming-damage percentage is named just `value`. That name says nothing about what the number means. This makes the effect harder to read and easy to confuse with the `.Value` of the network variable it modifies. Rename it to describe its purpose, with no change in behaviour, and keep it consistent with AThousandMistakes.

ArmourBreak stores 5 in an int called `value`. Initialize adds it to `target.incomingDamageIncrease.Value`, DoBeforeDestroy subtracts it again, and GetEffectEffect puts it into the red tooltip text. The add in Initialize therefore reads as `Value += value`, which is awkward. A reader has to trace the field to learn that it is a percentage increase in incoming damage. AThousandMistakes has the same pattern with 8, so I am renaming the field in both to `damageIncrease` so the two read the same. Pulling the field up into EffectScript would remove the duplication, but that is a bigger structural change than a clarity fix needs.

This is a pure rename. The numbers, the order of the add and subtract, and the tooltip wording all stay as they are. ArmourBreak still calls base.Initialize before applying the increase and has no IsServer guard, unlike AThousandMistakes, and I am leaving that difference alone. The field is private, so probably nothing outside the class refers to it, but a project-wide search for stray uses is worth doing. A test should confirm that applying and then destroying each effect leaves `incomingDamageIncrease` back at its starting value, and that the tooltips still read 5% and 8%.